The setup tests repeat the same "click this menu item" step in more than one place. The card-address test needs its own private wrapper that only invokes "MenuCardAddress_Click". Any new test that clicks a different menu would need yet another wrapper. I want one reusable way to express "click this menu handler" as a step, so tests stay short and consistent, with no change to what they check.

Right now OpenMenu builds a step that calls CallPrivate on the main form with the handler name, Nothing and EventArgs.Empty. It then fires FrmSetPoint_Activated on frmSetup and returns True. The address test cannot use OpenMenu because it must not force that activation. So it has its own private function, SetupAddressForm, which makes the same CallPrivate call for "MenuCardAddress_Click" and returns True. That is the same menu-click code written twice, and the pattern invites a new private helper for every menu.

I'll introduce a small factory that takes a handler name and returns a step of type Func(Of MDIGenForm, Boolean) that invokes that handler and returns True. OpenMenu then composes that step with the activation call. The address test passes the factory's step for "MenuCardAddress_Click" directly in both places where it reopens the form, and SetupAddressForm goes away. I'm keeping the activation out of the plain step on purpose: the address test relies on ShownAddress waiting until cbxAddresColl has text, not on a forced activation. Folding the two together would change what that test exercises. Other tests that click menus through their own wrappers probably deserve a look too. The address test should still see "a,c" as the addresses shown, and the card should still answer "c" afterwards.